The ABCP-based supplier client no longer agrees with the shared ordering types. It declares its ordering needs with argument names (CancelPositions, AlwaysAddress and others) that the shared needs record does not have, and it refers to Qty.Thousand for the quantity scale. Other supplier clients are being brought onto one common vocabulary, so this client should be too. It should state that before checkout it needs a delivery address and a payment method, and no requisite or contact. Its whole-unit quantity handling must keep working exactly as it does now.

Today AbcpClient builds its Needs with four named arguments: CancelPositions, AlwaysAddress, AlwaysFingerprint and DeliveryFollowsAddress. Each supplier client seems to have used its own names for the same record. AutoEuro uses FileSalt and Warehouse, 4Tochki uses Certificate and PickupId, Armtek uses AskDelivery and AskRequisite, and ShateM uses HasRequisites and HasPick. They cannot all match one definition, so the shared SupplierOrderingNeeds is being settled on Address, Payment, Requisite, Contact, RequisiteCaption and RequisitesWord. This client has to move to those names, or it will not compile against the record.

Picking the values takes some care, because the old names do not map one to one onto the new ones. I read the checkout path to see what ABCP actually asks for. It resolves a payment id through options.PaymentId(payment), and the site is address-driven, so Address and Payment are true. The client takes no contract or buyer requisite, and it sends no contact, so Requisite and Contact are false. I pass only the four flags. That only compiles if RequisiteCaption and RequisitesWord have defaults in the record. The Ixora client passes all six positionally, so I still need to check that the two caption parameters are optional. If they are not, I pass null for both explicitly, the way AutoEuro and 4Tochki do.

The second part is the quantity scale. Quantities are fixed-point, and the client uses Qty.Thousand in four places. It rejects lines that are not a whole number of units, turns a quantity into a whole count for positions[i][quantity], falls back to one unit when "packing" is missing or at most 1, and recovers a unit price from a position sum. The shared constant is now Qty.Scale, which the new Ixora client already uses in the same role, so I switch all four uses. I replace the constant rather than hard-code 1000. Armtek still writes a literal 1000 in its whole-number check, and I would rather not spread that.

For edge cases, the rename must not change arithmetic. It is only correct if Qty.Scale has the same value Qty.Thousand had, and that needs a quick check in Qty. The price fallback divides sum * scale by quantity, and its behaviour with a zero quantity stays as it is now. The packing fallback must still give exactly one unit. Elsewhere, the other clients' SupplierOffer, SupplierCheckoutResult and SupplierOrderLine named arguments are being renamed in the same sweep. I should check whether AbcpClient uses any of those by name. The lines I am touching pass them positionally, but other spots in the file may not.

Tests should pin down the Needs flags for ABCP: Address and Payment true, Requisite and Contact false. They should check that a fractional quantity throws the "принимает только целое количество" message, and that a quantity of three units is posted as "3". A missing "packing" should give a one-unit multiplicity. A position with only a sum should give the same per-unit kopecks as before.